When the settings file is damaged and the user agrees to start with empty settings, a fresh settings file gets created, but the caller does not get a usable connection to it. Startup should continue with that new, empty settings database open. The corrupted file should be kept aside, and the user should see a single error message.

When `CreateSettingsDbUsing(false)` fails to open `SettingsFile` and the user answers Yes, the current code renames the broken file to `SettingsFile + ".error"` plus a random three-digit number. It then calls `CreateSettingsDbUsing(true)` inside a `using` block that is empty. That nested call only creates the file and its indexes, and the connection it opens is disposed at once. The outer method probably still returns whatever `SetDb` held from the failed attempt, so the caller has nothing valid to work with. The simplest fix is to assign the nested call's result to `SetDb` so it reaches the caller. I prefer that to disposing the connection and opening the new file a second time.

The test should build a file that will not open: 16384 bytes of 0x55 in `DataDir`. It points the private `SettingsFile` field at that file and calls `CreateSettingsDbUsing(false)` through `SeZpravami`, which I assume answers Yes to the prompt. It should check three things. Exactly one message starts with "Nepodařilo se nahrát soubor '" followed by the path. The returned database's `Settings` collection can be counted and holds 0 items. Exactly one `Settings.db.error*` file remains. I still need to check the No branch and confirm the caller disposes the returned database.